The log writer's levels use prefixed names like logINFO and logDEBUG, which read awkwardly at every call site. The levels also need a clear, strictly ordered scale from debug through information and warning to error, so that one configured threshold decides which lines get written. Call sites, including the start and end banners and debug prints, should use the clearer names with behaviour otherwise unchanged.

Right now the writer prints its LogStart banner (with the full path) and its LogEnd banner at LOGLEVEL.logINFO, and DebugPrint forwards to Print at LOGLEVEL.logDEBUG. Where LOGLEVEL is defined today, and which members it has, still needs a look. I plan to declare the enum in the same Util namespace as CLogWriter with the members DEBUG, INFORMATION, WARNING and ERROR, so the level type sits beside the class that uses it. The declaration order is the real point. CLogWriter should write a line only when its level is greater than or equal to the configured level, and that comparison depends on the implicit values rising from DEBUG to ERROR. I leave the values implicit and add a summary comment stating the >= rule, so nobody reorders the members by accident.

Renaming the members breaks every caller that uses the old names. Other files that pass logINFO, logDEBUG or similar, or that store a threshold setting, have to be updated too. Any persisted level stored as a name or number also needs checking. A test should confirm the ordering, that a threshold of INFORMATION drops DebugPrint output but keeps the LogStart and LogEnd banners, and that a WARNING threshold drops both banners.